The integration tests carry job codes like J01–J08, J26–J29 and J74–J80 in their method names, class summaries and comments. Those codes point into a numbering that a reader of the test suite cannot look up. The names are therefore longer and harder to read, and the references go stale whenever that numbering shifts. Each test name and description should stand on its own and say what behaviour it checks, with no job number in it. Only names and descriptions should change; what the tests do should not.

In the account tests, every fact method starts with a job code: J01_GetAccessToken_..., J02 twice, J03 through J08. The class summary also names "J01-J08" next to the plain words "users, login, forgot password". The rest of each method name already describes the behaviour, for example roles_are_created_refused_twice_updated_with_permissions_and_deleted. So the prefix adds nothing a reader can use, and it ties the test to an outside list. Other test classes have the same habit: LookupTests uses J26–J29, WebDocumentTests uses J74–J80, and EinvoiceTests uses J15, J16, J83 and J84, including in comments.

The need is readability and durability. A code like J02 appears on two different tests here and says nothing about either, and it drifts if the external list is renumbered. I'll drop the prefix and keep the descriptive remainder exactly as it is. That way nothing about behaviour changes and the test runner still shows a clear sentence. Where a method name begins with a capital after the prefix, such as GetAccessToken_... here or Quotations_... in the web documents, I'll leave the casing alone rather than reword anything.

I could instead keep the codes and move them into a trait or comment. That keeps the dependency on a numbering nobody can consult, so I won't. I could also rewrite the names more thoroughly, but that invites churn and review noise for no gain. The plain strip is the smallest honest fix.

Summaries and comments need the same treatment. In this file the summary becomes "Accounts and administration (users, login, forgot password)". Elsewhere, wherever a comment leans on a code for meaning, such as "J83's two calls" in EinvoiceTests, I'll replace it with a description, "the client-info test's two calls". In EinvoiceTests the parenthetical list needs words rather than codes, so it becomes registration, recovery, client login, taxpayer look-ups, e-invoice data and submission. I'll search the whole test project for the J-number pattern so that no stray reference survives. That includes helper names: in WebDocumentTests, DocumentJob reads as part of the same vocabulary, so renaming it to DocumentRoundTrip fits its create, update and repost flow better.

Edge cases to watch: after stripping the prefixes, two methods in one class could end up with the same name, which would not compile. The two J02 tests differ in their remaining text, so they're fine, but I'll confirm that across every class. Any CI filter or script that selects tests by a J-prefix would silently stop matching. That probably doesn't exist, but it still needs a look before I rename.

No new test is needed, since behaviour is untouched. The check is that the project builds and every fact still runs and passes under its new name, with the same count as before.